When a user types an export path whose ".ixrotix" extension is in a different case, such as "out.IXROTIX", the export forms append the extension a second time and write "out.IXROTIX.ixrotix". Extension detection should ignore case, so such paths are kept as typed.

In this Sales export form's validation, after the from-ordinal and file-path checks, the code tests FilePathEdit.Value.ToString().EndsWith(".ixrotix") with the default comparison. That comparison is case-sensitive, so a user who types "out.IXROTIX" fails the test and ends up with "out.IXROTIX.ixrotix". The comment says the value built here replaces any path set by the Browse button, so typed text is what decides the result. The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal is right because this is a file-system suffix, not locale text. Normalising or lowercasing the path instead would change what the user typed, so I avoid it.

The same test is copied across many export forms in BaseData, Sales, Finance, Stock and the RalbeRio forms. Each copy needs the same change, and each comment that documents the old doubling needs rewording. A test should pin down three results: "out" becomes "out.ixrotix", "out.ixrotix" stays the same, and "out.IXROTIX" stays the same.